Several reactive subscriptions and lambdas across the UI code use opaque parameter names such as `isAs`, `oder`, `intoList`, `go` and `num`. Readers have to trace each one back to its source to learn what it holds. Rename these so the code explains itself, with no change in behaviour.

In this layout's `OnLayoutBeforeOpen`, I build a stream from `Observable.EveryUpdate()`, mapped to whether `UI.GetFloatingPresenter<TencentLoginPresenter>` on `MODAL_WINDOW` returns null. It starts with the same check, filters for true, takes `First()`, and then plays "bg_main_002" on the BGM channel. The filter's lambda parameter is called `isAs`, which says nothing. The value is really "the Tencent login window is not open". I will rename it to `isLoginWindowClosed`. That makes the wait-until-closed intent readable next to the comment above it.

This is only a local lambda parameter rename. The comparison with `true` and the rest of the chain stay as they are, so behaviour is unchanged. I could also shorten the filter to just return the parameter, but I keep the expression exactly as is so the work stays purely a naming pass. The same kind of cleanup goes into the other presenters and master controllers, with descriptive names like `selectedToggle`, `inventoryItems`, `popup`, `countText` and `isInTransition`. No new test is needed. Compiling and briefly checking that the BGM still starts after the login window closes should be enough.